ImportProcess publicly exposes its static VAT classification list as a plain field. It sits right next to the property that wraps it, so callers can bypass the wrapper and never get the default "Nepoužívat" entry that the property seeds when the list is empty. The same class has a few small readability problems: a misnamed encoding variable in ConvertEncoding and a needless temporary when building process arguments. The list should be reachable only through the property, and the code should say what it does, with no change in behaviour.

Right now ImportProcess holds `ClassificationVatList` as a public static field, and it also has a property whose getter calls `ClearClassificationVATList()` when the list is empty and then returns it. Because the field is public, any caller can read it directly and get an empty list instead of one seeded with the "Nepoužívat" entry (TypeId -1). It can also replace the list in ways the property never sees. The fix is to make the backing field private and rename it to `classificationVatList`, matching `accountingList` and the other private statics. The getter, the setter and `ClearClassificationVATList` then refer to the renamed field. I prefer this to deleting the property or adding an auto-property. The lazy seeding in the getter is the point of the wrapper, so it has to stay.

Making the field private breaks any outside code that uses `ImportProcess.ClassificationVatList` directly. I still need to search the project for such uses and point them at the property. Since the field is static, all instances still share the same state.

While I'm in this class I'm doing two behaviour-neutral cleanups. In `ConvertEncoding` the variable named `utf8Encoding` actually holds `Encoding.Unicode`, which is UTF-16. The name is misleading, so it becomes `unicodeEncoding`, and the conversion logic stays identical. In the start-process code the `arguments` local exists only to be assigned to `proc.StartInfo.Arguments`, so I assign `GetProcessArguments(user, password)` directly. Similar small tidy-ups, such as dropping redundant casts or temporaries, are happening in neighbouring files, but they don't affect this one.

A test should pin down three things. A fresh or emptied list read through the property returns exactly one "Nepoužívat" item with TypeId -1 and IsActive true. A list assigned through the setter comes back unchanged when it is non-empty. `ConvertEncoding` gives the same output as before for a string with Czech diacritics.